The designer's source files carry many using directives that nothing references anymore, including namespaces from dashboard model, logging, data and shared WPF libraries. They clutter the headers, obscure real dependencies and tie the code to assemblies it may not need. Unused imports should go, with behavior unchanged.

This file opens with imports for DashboardApplication.Dashboard.Model, its Designer sub-namespace, DashboardApplication.Logging, DashboardApplication.Model.Data, Syncfusion.Dashboard.Shared.Wpf and Syncfusion.Dashboard.ViewModel. As far as I can tell, none of their types are used here. The same thing shows up across the data connection view models, the command manager and the main window partial, so I'm cleaning them together. In one file I also drop fields and properties nobody reads, such as DataSourceName, CurrentDashboardReport and DataSourceContainer. In another, the ThriftHive import moves to Syncfusion.ThriftHive.Base.

I'm removing the directives rather than adding global usings or aliases. They carry no meaning, and an IDE "remove unused usings" pass would flag the same lines. The risk is extension methods or XAML-generated partials that depend on an import quietly. The check is a clean build, because a wrongly dropped namespace fails at compile time, not at runtime. There is no behavior to test beyond that and a quick smoke run of the data connection dialogs.